When the world search panel opens, it does not reliably restore the search level the player last picked. The saved value can come back cut down or wrong. Reopening the panel should show the saved level, limited only by the maximum allowed for the saved search type.

In Set_Active, I write the saved "SearchLV" straight into sliGage.value first. Only after that do I set minValue to 0 and call Set_Search_Type with the saved "SearchPos", which sets the real range. A Unity slider clamps its value to the current min and max when the value is assigned. So if the slider's range before Set_Search_Type is narrower than the saved level, the level is cut before the proper range exists. The comment there also says the level is applied before the range is set, which is the wrong order.

I will apply the saved level only after Set_Search_Type, and route it through Set_Cnt instead of assigning the slider directly. Moving the raw assignment below would fix the order, but the comment expects Set_Cnt to clamp the level to the new maxValue. Set_Cnt probably also refreshes the count display, though I still need to confirm that. I will correct the comment to say "after".

A test should save a level above the slider's initial maximum but within the saved type's range, and check that it is restored exactly. It should also save a level above the new type's maximum and check that it is clamped.